The home-screen widget keeps its "show the start button" decision in a variable named `isLoggedOut`. That name is misleading. The flag is also true for a signed-in member when the current mode has nothing loaded, meaning no channel in radio mode, no playlist in playlist mode, or no playing track otherwise. Rename it so the name matches what it actually decides. Widget behaviour must stay exactly the same.

Right now the widget update computes one boolean from `App.MemberSession == null` or a mode-dependent null check. In radio mode it checks `CurrentChannel`, in playlist mode `CurrentPlaylist`, and in every other mode `PlayingTrack`. That boolean drives three things. It makes `start_button` visible, it hides `track_info_layout`, and it takes the early branch that wires `BuildOpenAppPendingIntent` to the start button and calls `UpdateAppWidget`. The comment above already says the flag is true when signed out or when nothing is loaded. So calling it `isLoggedOut` invites someone to read it as a pure session check and "fix" it, or to reuse it where only the session matters. I'll name it `showStartButton`, which describes what it controls rather than one of its causes. I considered splitting it into separate logged-out and nothing-loaded flags, but every branch treats both causes the same way, so one well-named flag is simpler.

This is purely a rename, applied at all three uses in the loop over `allWidgetIds`. The expression and its operator precedence stay untouched. Other files in this cleanup get similar naming fixes, but nothing outside this method should depend on a local variable. There is no behaviour to pin down beyond what already exists. An existing widget test, if any, should still pass unchanged. The cases worth keeping are signed out, signed in with a null channel in radio mode, and signed in with content loaded.